The courier integrations do not agree on what to call the kinds of document attribute. Czech Logistic, SUUS, Polkurier and DSV each use their own words for text, real-number and integer attributes when they open the attribute picker. The same three ideas go by several names, some Polish, some English, some in a different grammatical form. We want one shared set of names for these kinds, used the same way in every integration's settings. The integrations should then read alike and agree on one vocabulary. Each field must still offer the same kind of attribute it offers today.

In the Czech Logistic settings view model, every settings command builds a RelayCommand. It calls KonfiguracjaAtrybutowDokumentow with the current attribute definition and a RodzajAtrybutu value that limits which attributes the user can pick. NumerZbioru, NumerReferencyjny, NumerZewnetrzny, NumerWZ, IdPunktuNadania, IdBiuraOdbioru and IdPunktuGeis pass Tekstowy. Ubezpieczenie and Waga pass Rzeczywisty. LiczbaPaczek passes Calkowity. The comments tie these choices to the converter. Insurance and weight are read with GetRzeczywista and the parcel count with GetCalkowita, so the kind passed to the picker has to match.

The trouble is not in this file alone. Across the integrations the same three kinds are written in many ways: Tekstowy, TylkoTekstowe and String for text; Rzeczywisty, Rzeczywista, NumerycznyDecymalny and Number for reals; Calkowity, Calkowita and NumerycznyCalkowity for integers. I am settling on Tekst, LiczbaRzeczywista and LiczbaCalkowita everywhere. The enum itself probably changes to match, and that definition still needs a look to confirm which members remain. I am not adding per-module aliases or a translation layer, although the scattered names might suggest one. Aliases would keep every spelling in use and leave the inconsistency in place.

The mapping has to keep each field's meaning. Every Tekstowy becomes Tekst, Rzeczywisty becomes LiczbaRzeczywista, and Calkowity becomes LiczbaCalkowita. The Czech Logistic comment says numbers and ids are text, insurance and weight are real, and the parcel count is an integer. After the rename that still holds. The Ubezpieczenie command names the enum through its full path, ModelSTD.ATRYBUTY.ENUMS.RodzajAtrybutu, while the others use the short name. I keep the full path and change only the member name, so nothing depends on a using directive that might differ. The command structure stays as it is: the same setters, and the same always-true canExecute lambdas.

The same rename goes into the other Czech Logistic file with the eMag order id and country code, and into SUUS, Polkurier and DSV. The Polkurier pickup point goes through UstawieniaWyboruAtrybutu rather than KonfiguracjaAtrybutowDokumentow, so it needs the same treatment under a different helper. In DSV, the insured amount moves from Number to LiczbaRzeczywista and the currency and reference fields move from String to Tekst. Any other place that reads RodzajAtrybutu also needs checking, such as the picker's own filtering or a switch over the kinds, so that no old member name survives and nothing falls into a default branch. Saved settings may store these kinds by name or by numeric value. If they do, the persisted form needs a look too, so that existing configurations still load with the intended kind.

One edge case is the collapse of distinct members into one. Rzeczywisty and NumerycznyDecymalny now both mean LiczbaRzeczywista. If the picker filtered them differently before, for example decimal against floating, that difference disappears. The converter reads all of these fields with the same real-number getter, so this is probably harmless, but I should confirm it against the picker's filter. The same applies to TylkoTekstowe, whose name suggests a stricter filter than plain text.

A test should check that each settings command passes the expected kind. Czech Logistic text fields should ask for Tekst, insurance and weight for LiczbaRzeczywista, and the parcel count for LiczbaCalkowita. The same checks belong in the other integrations. A second check should confirm that the picker, given each of the three kinds, offers only attributes the converter can read with the matching getter.